The commission reports in CommissionApi no longer compile. Every Dapper CommandDefinition there passes its SQL text under a parameter name that the constructor does not have. This breaks the no-salesman and flagged-line exception lists, the period summary JSON, the ageing of approved but unpaid statements, and the two day-end checks (finished-period drafts and the payable tie-out). Until this is fixed, the Edge API project will not build. The queries, their parameters, transactions and cancellation must stay exactly as they are, so that report output and day-end check results do not change.

This part of CommissionApi builds every query the same way. It creates a Dapper CommandDefinition whose first argument is named `sql:`, passes an anonymous parameter object positionally, and in some calls adds `transaction:` and `cancellationToken:` by name. The SQL is long, concatenated text. There is the no-salesman document list, which is capped at 200 rows, newest first, and drops documents that net to zero. There is the flagged commission line list, matched on the statement period string. There are two jsonb_agg report queries, and there are the two day-end checks that run inside `tx`.

The cause is the argument name. As far as I know, Dapper's CommandDefinition constructor names its first parameter `commandText`, not `sql`. Each of these call sites therefore fails to resolve the named argument, and the whole file stops compiling. Nothing in the SQL or the parameter objects is wrong. The only problem is that one label, repeated at six call sites in these hunks: the two QueryAsync calls, the two ExecuteScalarAsync report calls, and the drafts count and payable lookup in the day-end checks.

There are two obvious fixes. One is to drop the name and pass the text positionally, which the other call sites in the project already do with raw string literals. The other is to rename the label to `commandText:`. I'm renaming. It keeps each call readable when the SQL literal runs across several concatenated lines and is followed by a bare anonymous object. The rename is also purely mechanical, so it leaves no room to disturb the query text. Because `commandText` really is the first parameter, the non-trailing named argument stays legal and the positional parameter object after it still binds to the second parameter. The `transaction:` and `cancellationToken:` names already match Dapper's names, so they stay as they are.

The behaviour does not change. The strings, the `@C`, `@P`, `@From` and `@To` bindings, and the `Blank(from)` and `Blank(to)` nulling are all untouched. The day-end logic that follows is also left alone: the drafts WARN when the count is nonzero, the payable difference defaults to 0 when no row comes back, and sub-cent differences up to 0.004 are tolerated. One edge case needs care: the `PayableTiesSql` call passes a constant, not a literal. It needs the same rename, and its nullable tuple result type stays the same.

I also need to search the rest of the CommissionApi partial files, and the other API files, for `sql:` used on CommandDefinition, because the same mistake probably appears elsewhere. The build should be the judge: a full compile with no errors left is what tells me every call site is covered. The TemplatesApi helpers are moving into a partial file in the same build, and that move is independent of this rename.

For tests, compiling is the main gate. Beyond that, I want a quick integration check against a seeded company. It should confirm that the exception lists, the summary JSON (including the `[]` fallback when there are no statements) and the approved-ageing buckets return the same shapes as before. It should also confirm that the commission-drafts and payable day-end checks still report OK on a clean company and WARN when a finished-period draft exists. That would show the renamed arguments still bind the SQL, parameters and transaction as intended.